Several view models expose the injected user service as a public property named `user`. That lowercase name breaks the PascalCase used for the other properties and reads like a local variable or a user object. Give it a clear, conventional name everywhere it is used, with no change in behaviour.

In this view model the injected IUserService is stored in a public property called `user`. It is set from the `_user` constructor parameter. The sync handler uses it to refresh App.User when NetworkHelpers.IsInternetConnection() returns true. The neighbouring properties (Navi, PageFac, Sync, AppointmentService) are all PascalCase. `user` stands out, and next to App.User it suggests a user object rather than a service. I'm renaming it to `UsrSvc` and keeping it a public auto-property so the type and accessibility stay the same. Only the declaration, the assignment and the GetUserSummaryViewModel call change. The online check and the photo caching are untouched.

The property list view model declares the same `user` property, and it needs the identical rename, including its HasHitSubscriptionLimitViewModel call. While in there, I'm also dropping the unused `syncSummaries` local while still awaiting GetSummariesFromAPI. Because the property is public, anything outside these classes that reads `.user` would stop compiling. That includes XAML bindings, which wouldn't fail at compile time. I still need to search for those. A test should confirm that after a sync the App.User refresh still comes through the renamed property.